The ends of a header's or sill's plate segments are not filled the way the tool settings ask. Where two segments of an opening's header or sill meet end to end, their ends should get the mitre plane when plates are mitred, or a plane square to each segment when the mitre is off. Joints with a vertical segment, and very short segments, should be left alone, and the outer ends may be extended. Wall top and bottom plates already get this joint handling, so headers and sills should match.

The miter base class already holds the geometry I need. TryGetJoint finds where two ProfileSegments meet, along with the incoming and outgoing directions and which end of each touches. IsPerpendicularJoint flags a joint where either direction runs along bottom-to-top. GetMiterNormal gives the mitre plane normal, or the left-to-right axis when rotateBySlope is off, and returns null for a segment that turns back on itself. SetEndPlane writes a plane into the segment's LeftLengthen or RightLengthen. All four are protected static, so only subclasses can reach them.

The header and sill filling is a static helper in a utils class, FillMiterByParameterValues. It walks the left segments and then the right segments in reverse. It is not a subclass of the miter base, so it cannot call these helpers. I could copy the joint math into the utils class, or add a subclass just to get access. Both would split the geometry into two copies that can drift apart. Making the four helpers public static keeps one implementation that both wall plates and openings share. Their signatures stay the same, so existing subclass callers still compile.

There are edge cases on the caller's side. A null normal must mean the joint is skipped, not a crash. Segments with a null curve are filtered out before any joint search. The outer ends are found from the first and last joints. Tests should pin down a few things: an L-shaped pair gets matching mitre planes on both meeting ends; a vertical segment is left untouched; a segment no longer than offsetToSkipFilling is skipped; and a U-turn gets no plane. I should also check that existing wall plate mitres come out unchanged.